The system option enum vocabulary is being renamed, and MappingUnitsOption still refers to the old names for its scope, its group and its unit default. The option must be moved onto the new names so that it compiles and keeps the same per-user, admin-restricted behaviour.

Today MappingUnitsOption is declared with SystemOptionScope.User and IsAdminScope set to true. It is categorised under SystemOptionCategory.Editing with SystemOptionGroup.MapOptions, and its DefaultValue is UnitSystem.USEnglish. The enums it uses have been reworked. Scope User becomes Private and Global becomes Public. Some categories are renamed, such as FieldComputer and EmailNotification. The sibling user options in Editing and General already switch from User to Private with IsAdminScope unchanged, so this option follows the same pattern. It also needs the new group name, Mapping, in place of MapOptions, and the new unit member, English, in place of USEnglish.

I am keeping the Guid Id, IsAdminScope and the Editing category exactly as they are, so stored values stay tied to this option. I am only changing names, not meanings. I still need to check that UnitSystem.English means the same thing USEnglish did, so existing defaults do not quietly change. I also need to update every other reference to the old enum members. A test should confirm that the option reports Private scope with admin restriction, sits in the Editing/Mapping group, and defaults to English.